The customer current account dialog sometimes misbehaves after loading: updating the account list and the balance can run off the UI thread, so bound views may not refresh or may throw. After loading, these updates should happen back on the UI thread so the dialog updates reliably.

Today both GetBalanceAsync and InitCustomerCurrentAccount await the DatabaseRepository calls with ConfigureAwait(false). The comment in InitCustomerCurrentAccount even admits that the code after the await may not run on the UI thread. Yet that code clears and refills AccountData, which views bind to. GetBalanceAsync also sets initialBalance and works out the value Balance shows. Changing a bound collection, or raising property changes, off the UI thread is the likely cause of the missed refreshes or cross-thread errors. The fix is to drop ConfigureAwait(false) from both awaits so each continuation resumes on the calling context. I will also reword the comment to say the code resumes on the calling (UI) thread.

Another option is to keep ConfigureAwait(false) and marshal the updates through a dispatcher, but that adds plumbing here for no benefit. The database call itself still runs asynchronously, and only the short work after it returns comes back to the UI thread. This holds only if the callers start these methods on the UI thread, which I should confirm. A test should check that AccountData and Balance are updated on the thread that started the load.